Every MySQL command in the data-access layer has its timeout written in as a literal 100 seconds, repeated across many files. Changing that timeout, for example for customers with large item counts, means hunting down each copy. It should be set in one place and used everywhere.

Right now each query in this file, such as the sys_para load and the customer_price_level read, sets CommandTimeout to 100 directly before calling ExecuteReader. The same literal appears in the warehouse, owner, goods, stock_io, max_barcode and customer_supplier queries elsewhere. One call site carries a comment saying the timeout was raised because of big item counts, so the value has been tuned before and probably will be again. I'll add a TIMEOUT_CMD constant to gConst, next to the existing PRICE_LEVEL and TYPE constants, and point every call site at it. A setting in config would let users tune the value without a rebuild, but a compile-time constant is enough for the stated need and keeps the behavior predictable.

The constant should keep the value at 100 so no query's behavior changes. Object-initializer and property-assignment forms both just take the constant. A test can check that the constant equals 100, and a project-wide search should confirm that no literal "CommandTimeout = 100", "CommandTimeout =100" or "CommandTimeout=100" remains.